When a config block is serialized, the number of hybrid balance bytes written follows the list length. Reading always expects exactly 8, and the size calculation counts 8. Any other list length breaks the block layout and the offsets of anything after it. Serialization should always produce exactly 8 balance bytes.

The write method inserts each field through BigEndian.InsertBytes and adds up bytesInserted. For hybridBalances it writes one byte per list entry, however many there are. The existing comment already says LoadBytesToBlock reads exactly 8 and StaticSize counts 8. So a list with 7 or 9 entries makes the returned length disagree with GetByteLength. It also shifts or leaves unwritten bytes in the buffer, which probably corrupts any block serialized after this one. Bad lengths would have to be rejected somewhere, and neither the reader nor the size calculation does that, so I'll make the writer match the fixed 8-byte format. The loop runs to 8. Missing entries are written as zero bytes, and entries past 8 are dropped.

I could throw on a wrong-length list instead. But the reader always produces 8 and the size logic already assumes 8, so quietly padding or cutting keeps serialization total and consistent. Tests should check three cases: an empty list, a short list and a long list. Each should return the same byte count as GetByteLength. A short list should round-trip with zeros in the tail, and a 10-entry list should keep only the first 8.